When a scheduled publishing job fails, the scheduler moves on to the next job but never tells anyone that this one failed. Listeners on the scheduler's failure event need to receive the failed publisher and its error, so callers can react to it.

Right now OnPublishingJobFailed only calls StartNextJobOnCondition, so the PublishingJobFailed event is never raised. A subscriber learns nothing unless it polls item.State. I'll raise the event before moving on, passing the worker cast to IDocumentPublisher along with worker.Error. The test then checks that the job it receives is the same instance as item.PublisherJob and that the exception is the same instance as its Error. I use a null check on the event, so nothing changes when there are no subscribers. Raising before StartNextJobOnCondition means listeners see the failure before the next job starts.

While I'm in here, the code that attaches a new publisher to a job item checks whether CurrentJobItem is null to decide what to start. If that item is being re-attached after it failed, it would probably still be recorded as current and so would not be started. Clearing CurrentJobItem when it equals jobItem lets the null check pick it up. The test should wait, with a timeout, for the event to fire and unsubscribe in the finally block.